Member and order status values in the NewMem business layer are written as bare numbers. New members get Status 1, finished consume records are queried and created with Status 2, and voucher usage is checked against 3. Nothing tells a reader what these numbers mean, and each one is repeated across several classes, so a change to a status code could easily be missed in one place. The literals should be replaced by the existing named status values. What the code stores and what the queries match must not change.

In the member service, new members created by hand and by spreadsheet import get a literal Status of 1. The consume-history and points queries filter on Status "2", and the manual-adjustment record is built with Status=2. Sibling classes do the same, and the voucher checks also compare against "3", with only a comment saying it means used. The values are correct but carry no meaning, and the same code is repeated in many places. I will use the enums that already exist: MemberStatusEnum.Enable for member creation, EnumOrderStatus.FinishOrder for consume records, and VouchersEnum.Used for vouchers. I assume these enums already hold 1, 2 and 3. I still need to confirm that, because any mismatch would quietly change stored data and query results.

The integer fields take a cast to int. SearchCondition.AddCondition needs a string, so I cast and then call ToString(). I won't add a typed overload of AddCondition. That would be a wider API change, and casting at each call site keeps this a pure readability change. Source keeps its literal values (3, 4, 7) and LevelId stays 0 this time. They have no enum I can be sure of, so I leave them alone rather than invent one. Once the named value is used, the "3为已核销" comment is no longer needed.

Other BLL classes that build the same consume-history and voucher conditions need the same treatment, so the meaning is stated in one place. A test should check that a new member is created with the enabled status. It should also check that the consume-history and points queries still return only finished orders, and that the voucher lookups still match or exclude used vouchers as they did before.